The endless-mode boss's bounds are placed wrongly: their centre ends up near the world origin instead of around the boss itself. Also, the manager's message listeners never get unregistered when it is destroyed. This probably leaves stale handlers firing after scene changes. Both should behave correctly.

When the boss has a CapsuleCollider in its children, the bounds centre is set straight from cc.center. That value is in the collider's local space, so the box sits near the origin instead of on the boss. The fix is to run it through cc.transform.TransformPoint, which takes the collider's position, rotation and scale into account. The size is still built from radius and height without scale or orientation. That is a separate inaccuracy I am leaving alone for now. The cleanup method is named OnDestory, a misspelling, so Unity never calls it and the "OnTankDie" listener is never removed.

Renaming it to OnDestroy makes Unity invoke it. The method should also remove the "EndlessBossBorn" listener for OnEndlessBossBorn. It is probably registered elsewhere in this class, and I still need to confirm the generic type matches what was added. A test should check two things. First, a boss placed away from the origin gets its bounds centred on its collider in world space. Second, after the manager is destroyed, broadcasting either message no longer reaches it.